The gravity arrow drawing code computes its bounce offset by writing the same fixed-point product, ARROW_MOVE times the sine of m_gravity_bounce, twice, once for each axis. This is harder to read and maintain. The offset should be computed once, with the drawn result unchanged.

Right now cx and cy each call FP.mul(ARROW_MOVE, FP.sin(m_gravity_bounce)) inline and then scale the result by dx or dy. The inner product does not depend on the axis, so it is computed twice per draw. A change to the bounce amplitude or easing would have to be made in two places that could drift apart. I'll hoist it into one local, move, and have both coordinates use FP.mul(dx, move) and FP.mul(dy, move). The operations run in the same order on the same values, so the fixed-point rounding stays identical.

I could also fold dx and dy into a vector helper, but that goes further than this cleanup needs. The direction switch, half_len and half_side stay as they are. Any check is visual: for each of the four directions and a range of bounce phases, the arrow's position should come out exactly as before.